Several property getters in the wrapper classes VAppExecAutostartConfiguration and VConnectionInfo wrap native struct fields in explicit (uint) casts that seem to do nothing. The cast noise makes the unsafe accessors harder to read. Clean it up without changing what any property returns.

The getters for restartOn on VAppExecAutostartConfiguration, and for hwIndex, hwType and ipV4Address on VConnectionInfo, read straight from mNative. The last three reinterpret &mNative->specialInfo as an __USB* or __IP* pointer. Each read is wrapped in (uint). My working assumption is that those native fields are already declared as uint in the interop structs and that the properties are uint too. If so, the cast is an identity conversion and can go. I still need to confirm the field types. If any field is a narrower or signed type, dropping the cast either fails to compile or, where the conversion is implicit and widening, still gives the same value. So the compiler is the real check here.

I'm leaving the pointer reinterpretation of specialInfo and the comment about checking ConnectionType before trusting hwIndex as they are. This is purely cosmetic. Behaviour should be identical, so the existing tests, or a build plus a quick read of a known connection info, are enough. A test would pin that each property returns exactly the native field value.